The image processing class in the DICOM viewer has misspelled field names. The public window width field is spelled `windowWith`, and the private fields for the little-endian flag and the rescale slope and intercept are spelled inconsistently. Because `windowWith` is public, the misspelling also spreads to the form that shows and edits the window values and to the tests. Please correct the spelling everywhere so the code reads properly and matches DICOM terminology. Callers should use the public field as `windowWidth`. Window/level behaviour and rendering must not change at all.

ImgProcessor holds the windowing and rescale state for one DICOM image. It has a public `windowWith` and `windowCenter`, and private `isLitteEndian`, `rescaleSlop` and `rescaleinter`. The constructor sets the endianness flag to true, slope to 1 and intercept to 0. In getImg, when both window values are zero, it reads rows, columns, rescale slope and intercept, and window center and width from the dataset. It then passes all of them to convertTo8. If the user has already set a window, the else branch calls convertTo8 directly with the current values. The logic is fine. The names are not: "With", "Litte", "Slop" and the lower-case "inter" are typos, and they make the DICOM terms (Window Width, Rescale Slope, Rescale Intercept) harder to match when reading the code.

This is a pure rename: `windowWith` becomes `windowWidth`, `isLitteEndian` becomes `isLittleEndian`, `rescaleSlop` becomes `rescaleSlope`, and `rescaleinter` becomes `rescaleIntercept`. Every read, write and `out` argument must follow. That covers the constructor defaults, the two float.TryParse calls for the rescale tags with their fallbacks to 1 and 0, the window width assignment from the rounded DS value, the zero-check for both window values, and the argument lists of both convertTo8 calls. The argument order into convertTo8 must stay exactly the same. Swapping slope and intercept, or center and width, while retyping would compile and silently change the image, so I will compare each call carefully.

I could keep `windowWith` as a deprecated alias property next to the new name, to protect outside callers. But it is a public field, not a property, and `out` arguments need a field. An alias property could not replace it in `int.TryParse(width.Text, out img.windowWith)`. Within the project the only users I know of are the form and the tests, and both are easy to update. So I rename outright and do not add a shim. The private fields need no care for compatibility.

The other places that have to change are the form's apply handler, which parses the width textbox into the field with `out`, and ShowImage, which writes the field back into the textbox. The existing test also asserts the initial width and sets a new window. Anything else that touches `windowWith` by name will fail to compile, which is useful: the compiler finds every missed spot. The same goes for the private fields inside the class. It is still worth searching for the old names in strings or reflection, though I don't expect any.

There are no edge cases in behaviour, because no condition or value changes. The zero/zero check still decides whether tags are re-read. The fallbacks to slope 1 and intercept 0 stay. The window values are still rounded from invariant-culture floats. One thing to watch is that the rename tool catches the `out` parameter uses. Those are the easiest spots to miss with a plain text replace if the replacement is case-sensitive or bounded by whole words.

For testing, the existing mono16 test is enough once it uses the new name. It pins the initial center of 2048 and width of 4096 read from the tags. It then sets a 1000/500 window and checks that the rendered gray ramp matches the expected linear mapping. That mapping would break if arguments to convertTo8 were reordered, so a passing test shows the rename kept behaviour the same.